The idle check treats the client as settled while a collected map pickup's currency is still flying to the currencies display, even though the balance is only credited when that flight ends. Steps that read currency right after collecting a pickup can see a stale value. The check should keep waiting until no pickup is in flight.

The busy check walks through conditions in order: the chat handler's message and game-notification queues, then the UI root's transition, scene-loading and locked states, and later the battle game loop. Each condition returns a short reason string when the client is busy. Nothing in it looks at map pickups. A pickup's currency is added only once its UI copy reaches the currencies display, so for a moment after collection the client counts as idle while the balance is still about to change.

I'll add a check right after the chat queues. It goes over every active CurrencyMapItemDisplay with Object.FindObjectsOfType and reads its private m_itemAsset through Host.Get. A non-null asset probably means the flight is still running, and then the check returns "map pickup flying". The cast to UnityEngine.Object matters, so a destroyed asset compares as null. Whether m_itemAsset really gets cleared when the flight ends still needs a look. If it doesn't, the check would stay busy forever. The header comment needs the new condition too. A test should collect a pickup and confirm the client stays busy until the currency is credited, then settles.